When a note is dragged onto a notebook in the main window while that note is open in its own window, the store records the new notebook but the open window keeps showing the old one. That window should show the notebook the note now belongs to, without saving anything.

The main window's drop handler calls UpdateNotebookByDragDrop with the note id and notebook id, then refreshes the main list. An open NoteWindow for that note is never told about this. Its mNote.NotebookId and ViewModel.SelectedNotebook still hold the old value, so the notebook selector is stale. Any later save from that window would probably write the old notebook back; that part still needs a look. I will give NoteWindow a public method that reads the stored note by mNote.Id through NoteHelper.GetNoteById, takes its NotebookId, and selects the matching entry in ViewModel.Notebooks. If no entry matches, it falls back to Notebooks(0), the Unfiled entry. The method must not save.

The drop handler then loops over Application.Current.Windows.OfType(Of NoteWindow) whose NoteId equals the dropped id and calls the new method on each. I am not calling RefreshNotebooks, because that re-selects the old notebook by Id. In the view model, RefreshNotebooks now builds the new collection first and assigns Notebooks once. That way the notebook list is only ever replaced by the complete list and is never half-filled. A test should drop an open note onto another notebook and check that the selector shows it and nothing is saved. It should also cover a notebook missing from the window's list, which should fall back to Unfiled.